The battle state code is cluttered with casts that no longer do anything. Skill-release lookups are downcast with `as` even though the lookup probably already returns the typed model, and animation lengths are cast to float when they are probably already float. The noise hides the code's real intent and should go, with timings and behaviour left exactly as they are.

Right now the big-float setup fetches the release data with `dictHeroSkillRelease.GetModel(...) as DictHeroSkillRelease.Model`. It then sets `m_bigFlaotGroundTime` from `(float)(aniModel.animLength)` on the "ftd_1_3" clip. If the lookup really returns `DictHeroSkillRelease.Model`, the `as` can never yield null on its own. Any null then comes only from missing data, so the existing `releaseModel == null` branch, which sends the actor to idle, still covers that case. Likewise, if `animLength` is already a float, the cast changes nothing.

I only drop casts where I'm confident about the source type. The same cleanup of `animLength` casts and `GetModel` downcasts is needed in the other battle states: born, death, hit, fly, little-float, down, tagout and idle-anim. I'm leaving the casts on `attackStateEventData.duration` and `releaseModel.delatyUpTime` in place. Their field types may not be float, so removing those casts could change the meaning or stop the code compiling. A check should confirm that the project still builds and that the computed float, wait and ground times are the same as before for the same data.